In the insect-repellent pickup branch of eventScript, the local holding item 6001's data is named `itempower`, which misdescribes what it holds. This is probably a leftover from the power-item branch. It should get a name that matches the mushiyoke item so the handler reads correctly and is not confused with the power-item logic. Behaviour must not change.

The `item_mushiyoke` branch looks up item "6001" through `DataBase.getItemDataId`. It adds the item with `addEventItem`, plays the "get" sound, and builds the textbox from the item's localized name plus the getitem1 and getitem2 texts. It then sets `eventflg[52]` and destroys the object. All of that is correct. The only problem is that the local variable is called `itempower`, which suggests a power item. Anyone reading or copying this block could wrongly take it for the power-pickup logic.

I'll rename the local to `mushiyokedata` at its declaration and at both places it is used: the `addEventItem` call and the `getName` call in `setTextbox`. The variable is scoped to this branch, so no other code needs to change. I'll leave the item id, sound, text keys, flag index and destroy call alone. There is no behaviour to test beyond confirming that picking up the item still adds 6001, shows the same message and sets flag 52.